The scripted DreamCity client can log in, make and join a room, start the game and pick a role, but it cannot have the mayor plan a building zone. So there is no end-to-end check that the mayor's plan, made through the real mayor window and a real press on the ground, is confirmed, goes through the server and shows up for every other client in the room. I want a "plan zone,x,y" step for the mayor and a "plans" step that any client can use to report the plans it holds, so a test can confirm this.

Today the step runner handles steps such as login, pick, make, join, users, start, role, city and wait, and each one logs a "[DreamCity] ..." line for a test to wait on. The scene it builds is bare. The CameraController gets a Camera child that keeps its default transform, and the Background under DcDreamCity has nothing a pointer could hit. So even with a new step, a touch on the ground would meet no collider, and converting a tile position to screen space with that camera would give a point unrelated to the grid.

I want the mayor's path to run the way a player runs it, not be faked with a direct network send. The step finds the mayor window with DcUntil through JWindowManager.FindWindow<DcWindow_SimUserMayor>(). It calls OnClick_Building with the eTileAreaType number. It then maps the tile through DcBase.ToWorldPosition and the scene camera's WorldToScreenPoint, and sends host.Touch with the same point twice, so the ground is pressed and let go in one place. This exercises the window, the input handling and the confirm-and-send path that produces the plan message. Calling the network layer directly would be simpler, but it would skip exactly the part that is most likely to break.

For this to work the scene needs a usable view and ground. I point the camera straight down, with Euler 90 on x, from (500, 800, 500) over the middle of the 1000x1000 area that the 100x100 tiles cover. I add a BoxCollider named "Ground" under Background, with center y -0.5 and height 1 so its top lies at y 0, spanning 1000 by 1000. I still need to check whether the camera is perspective, and that tile 10,10 falls inside its view from that height. If it does not, the touch misses without any error.

To report results, a DcPlans helper looks for "PlanTileRoot" under Background and lists each child's DcPlanTileGroup by TileAreaType and start/end tile position, with a count in front. If the root is missing the helper reports 0 groups and does not throw. If the mayor window never appears, the step logs "missing" and returns false, so the run fails clearly instead of timing out somewhere else. Both plan and plans wait 30 frames before reading, to give the round trip through the server time to finish. That is probably enough locally but still a fixed delay, so the test should wait on the log line rather than depend on exact timing.

The test starts a server, a mayor that ends with "plan 1,10,10", and a builder that takes role 2, waits and then runs "plans". It should pin down that the mayor window is shown and that the mayor logs one Housing group from (10, 10) to (12, 12). It should also check that the server sees the make-plan message and that the builder's plans line reports the same single group. That last check proves the plan reached another client and not only the mayor's own view.